The fake backend behind the UI tests gives a split picture of one group. The keyword matrix lists files such as supplier-contract.pdf, but the file search, sorting, paging and "my files" views never return them. The statistics page does not count their uploads as messages or attribute them to their uploaders either. I want one consistent seeded dataset, so that every file a group holds shows up in each view that covers files and counts toward that group's usage figures. Tests and demos should exercise realistic, cross-checked data rather than views that each tell their own story.

Right now the file-search tests assume a small set of three files: office-cat.jpg, team-offsite.jpg and welcome.pdf. A PDF search yields "list (1)". Name (Z-A) sorting gives three rows. Paging at two per page leaves page 2 with only office-cat.jpg and a TotRec of 3. Uploader 101's files come back as office-cat.jpg and welcome.pdf. The keyword-matrix tests, meanwhile, already reference supplier-contract.pdf and q2-budget.xlsx. So the fake server probably keeps the matrix's files apart from the records that SearchFilesJson serves. Once I put the matrix files into the shared file records with real uploaders and upload times, every one of these expectations shifts together. The fix belongs in that seed data, not in the views, and patching each view separately would leave them free to drift apart again.

With supplier-contract.pdf seeded as a PDF uploaded by user 101 and newer than the others, I can work out what this file's tests must say. The PDF search returns two results and still includes welcome.pdf. Name (Z-A) gives four rows, with supplier-contract.pdf between team-offsite.jpg and office-cat.jpg. Page 1 keeps welcome.pdf and team-offsite.jpg, and page 2 becomes supplier-contract.pdf then office-cat.jpg. TotRec becomes 4. Upload-time ascending ends with supplier-contract.pdf, and the uploader-101 filter sorted by name returns office-cat.jpg, supplier-contract.pdf, welcome.pdf. The row and page assertions are worth checking closely, because sort order and paging boundaries are where a mistake in the seeded names or timestamps would show up.

Other suites move with the data. The keyword matrix goes from "(3x4)" to "(5x4)", and select-all reports "5 item(s) selected". Uploads also appear as messages, so the line charts change. For the group, 03-01 goes from 0m to 3m and 03-02 from 7m to 8m, which lifts the March total from 10m to 14m. Mia picks up a minute on 03-01. Mia's three files in the bar chart probably match uploader 101's three files here. Another uploader may now come first or tie, so that assertion should check that "Mia Member 3, " appears somewhere rather than at the start.

A test should pin down the counts, the exact ordering under both sort terms and directions, the page split, and the uploader filter. All of these must agree with the matrix and statistics suites, so that any future gap between these views fails somewhere visible. The other views and fixtures that read the file records still need a look to confirm that nothing else depends on the old three-file set.